The mod manager in the main menu only lets players choose which mods are enabled. Players who turn on the editor parameter (Parameters.showEditor, typically set through a mod) have no way to edit a mod's data from the menu. They should get a second mod manager entry for editing mods, and players without the editor should not see it. Today the select-mod button also shares a toggle group with the options buttons, which it should not.

Right now MainMenu builds a single mod manager button, selectMod. It adds selectMod to modManagerButtons and hides the group with the other menu items. Oddly, selectMod is placed in optionsTab.optionsToggleGroup, so toggling it can interfere with the options buttons. ModManagerTab already has its own buttonGroup, and that is the group selectMod belongs in. I'm adding an editMod toggle button next to it, in the same modManagerTab.buttonGroup, with the same mod_icon image and an "editMod" string. Its value change routes through modManagerTab.OnTabChanged to modManagerTab.editMod, which ModManagerTab now creates and dismisses alongside selectMod, and loads. The "editMod" key probably needs a localisation entry; I still have to check that.

The button should only appear when store.parameters.showEditor is true. I'm gating it where modManagerButtons is filled. When the flag is on, the button joins the list so the normal show and hide logic covers it. When the flag is off, I deactivate its GameObject and leave it out of the list, so the menu's show logic never brings it back. Not creating the button at all would be tidier, but the builder chain assigns it with out, and the modManagerButtons gating refers to it. A test should start with a mod that sets showEditor, open the mod manager, click the Edit Mod button by its text, and check that an edited field is written to the mod's data file.